The shared test client's Click sends the press without first making sure the server has registered the slot the test chose, so a press can act with the wrong item held. SlotOf also cannot find items by their recipe. Test files keep their own copies of these helpers, which have to agree with each other.

Today JoinedClient.Click sends Avatar once if nothing has been sent yet, then presses and releases the axis. It never checks that the server's "inventory" blob reports an index equal to Slot. A test can set Slot and click at once, and the press then uses whatever item the server still thinks is held. One test class keeps its own private Click that first waits on exactly that condition, and that wait is why it works. I am moving the wait into the shared Click: Until the inventory index equals Slot, re-sending Avatar whenever a Stopwatch shows more than 50 ms since the last send, so the client keeps resending its state each frame the way a real client would.

SlotOf looks up code, tile, plant and kind. Items that carry a "recipe" key cannot be found by it, so I am adding that key. With these two changes the test classes can drop their private Feet, Ground, SlotOf and Click copies and call the client's SlotOf, Aim, Ground, Click and Idle instead. A test should change Slot just before a Click and check that the placement uses the item in the newly chosen slot.